When saving an edited segment in the rule creator, self rules are read a second time after the segment's element constraints have already been applied. A failure there leaves the segment half-changed. Self rules should be read and checked once, before the edited segment is touched.

In the save path, the existing comment says constraints and self rules are checked before the edited segment changes. SetConstraints is run against a scratch new Segment(segment.Name), and the self rules are probably read by an earlier SetSelfRules call nearby; I still need to confirm that call exists. Later, after SetConstraints(segment) has already changed the real segment, SetSelfRules runs again and throws "Self Rules" if it fails. By then the segment's constraints are applied, and its name may have changed and been removed from ediRuleCreator.Segments, so an error leaves it partly modified. Reading the rules twice may also rebuild or duplicate entries in selfRules, depending on how SetSelfRules fills it.

I'll drop the late SetSelfRules call and keep the single early read. Assigning segment.SelfRules = selfRules then uses what was already validated. I'll also reword the comment: constraints are checked on the scratch segment, while self rules are only read. A test should enter an invalid self rule and confirm the segment's name, constraints and self rules stay unchanged. A second test should check that a valid save stores each self rule exactly once.